Our analytics wrapper lacks events for several features we are shipping, and one existing event can crash. We need tracking for toggling no-purchase mode, for each step of a progression dupe offer (seen, clicked, bought, expired, with the item, quantity, time left on its case and gems spent), for egg bank steps per level, and for gem spending on the egg bank, reported like our other economy spend. Separately, the store funnel IAP event throws when it is sent without a pack, so funnel steps that happen before a pack is chosen are lost or break the flow.

SendStoreFunnelIAPEvent builds its parameter dictionary by reading i_pack.UnityID directly. If a caller sends a funnel step before any pack is chosen and passes null, that read throws a null reference exception inside analytics code. The fix I want is small. A null pack should send an empty string for "pack", the same way the method already turns a null transaction id into string.Empty. I am not making the parameter optional or adding an overload. Callers keep the same signature, and the event keeps the same set of keys.

The new events follow the existing pattern: a static method per event that builds a Dictionary<string, string> and hands it to send. SendNoPurchaseModeEvent carries just the bool. SendProgressionDupeEvent takes the step as a string plus the MatchObjectDefinition, and reports the item's PrefabName. Time left is cast to int so the value reads as whole seconds rather than a long double string. Cost uses -1 to mean no gems were spent, and I will state that in the doc comment so callers on the visible, click and expire steps pass -1. The item is dereferenced without a null check, so callers must always pass a definition. SendEggBankEvent sends a step and a level id.

For egg bank gem spending, I am reusing the shared "econ_spend" event name with a fixed "type" of EGG_BANK, so it sits alongside other spend reporting. I should check that the other econ_spend senders use the same keys. The callers in the progression dupe, egg bank and settings code still need wiring. A test should check that a null pack yields an empty "pack" value without throwing. It should also check that each new event produces the expected name and keys, including the int-truncated time_left.